The extended model code is held as an unsigned short, but it is really a signed short value. Every place that stores or exchanges it should treat it as a signed short, so the property and the saved XML field agree.

Right now ExtModelCode on this class is a CnaUShortValue backed by m_ext_model_code. The XML save class stores m_extModelCode as a ushort. Both should be short, so I am moving the property and its backing field to CnaShortValue. The setter pattern stays the same: it keeps the inverted m_fource flag and raises NotifyChanged("ExtModelCode"). I am changing the declared type and not converting at the boundaries, because the surrounding properties such as DetailWLimiter and FlareB already use CnaShortValue. That keeps the class consistent. The saved field becomes short at the same time, so the property and the XML mirror do not drift apart.

Any code that assigns a CnaUShortValue to ExtModelCode, or that reads it as ushort, still needs a look. It will break at compile time or need a cast. Values above short's maximum that were saved in XML earlier probably no longer deserialize into a short, which is worth checking. In a nearby converter, the camera number values are now cast to CnaIntValue. A test should pin down a round trip of a negative extended model code through the property and the XML save.